The test documentation comments still cite issue numbers ("Issue 39", "Issue 44", and others in sibling test files) that mean nothing to a reader without the tracker. The summaries should describe what each test covers in their own words, without tracker references, so they stay readable on their own.

The summary on the card trade test opens with "Issue 39," and later says "Issue 44:" before describing the party behaviour. The prose around those tags already explains everything the test checks. It covers the starting medals and stock, the sell button opening the trade, and the buy and sell tabs. It covers the trade window, 1001 becoming the main card, the medal and stock changes, and 1005 dropping out of the party. So the numbers only point outward to a tracker and add nothing. I'm stripping the prefixes and leaving every behavioural statement word for word.

The same cleanup applies to the class summaries in the other test files (LoginTests, WindowTests, ServerStateTests, GameJobsTests), which name issues 12, 14, 15 and 6. Where a sentence began "Issue 14's popup windows" or "Issue 6's jobs", dropping the number needs a replacement noun, such as "The popup windows" or "The game's jobs". The sentence has to stay grammatical, not just lose the prefix. This is comment-only, so no test logic or assertion changes, and nothing new needs testing. The existing tests should still build and pass as before.